The role panel is out of step with the current creature and skill sets. Its team-skill slots decide whether to show an icon by checking against the player skill range, so they can show icons for values that are not team skills and hide ones that are. The race of a role is also worked out from the old creature types, so the zombie classes do not land in Warrior, Ranger or Magic as they should. Both slots should show only real team skills. Soldier, slayer and zealot should count as Warrior, archer, rifleman and poisonsac as Ranger, and firemage, priest and lich as Magic.

In RoleBase, both team-skill slots (SkillIconManage[1] and [2]) show their icon only when the skill's int value is above ESkillType.Empty and at most ESkillType.PlayerSkillEnd. That is the player-skill band, not the team-skill band. The fix is to test the team skills against their own bounds: strictly above TeamSkillNone and up to TeamMasterSkill, inclusive. So TeamSkillNone stays hidden and TeamMasterSkill is shown. I keep the existing comparison and only change the bounds, so the rest of the panel logic stays the same. TeamCompare holds the same pair of checks, so it has to change in the same way or the two panels will disagree.

RaceType makes the same kind of mistake with creatures. Its three ranges run from CT_ORC_PEASANT to CT_BAT, from CT_LKF_PEASANT to CT_LORD_DRAGON, and from CT_DE_PEASANT to CT_SKELETON. Those are old creature types and have nothing to do with the zombie roles the menus now show. I replace them with inclusive ranges over the zombie classes: SOLDIER_ZOMBIE to ZEALOT_ZOMBIE, ARCHER_ZOMBIE to POISONSAC_ZOMBIE, and FIREMAGE_ZOMBIE to LICH_ZOMBIE. This depends on enum order. The weapon blocks follow the sequence soldier, slayer, zealot, archer, rifleman, poisonsac, firemage, priest, lich, so each group is probably contiguous, but I still need to check the ECreatureType declaration itself. Assistant.GetTransformType also relies on the same three group edges, so it should agree with these bounds.

Anything outside the three ranges falls through to whatever the end of RaceType returns, and I still need to look at that default. A test should check that each of the nine zombie types maps to its race, with the group ends included: ZEALOT_ZOMBIE, POISONSAC_ZOMBIE and LICH_ZOMBIE. It should also check that the team-skill icon is hidden for TeamSkillNone, shown for TeamMasterSkill, and hidden for a value just past it.